The classifieds data layer hides failures. When a read or list query throws, callers can get back a table that still holds data from an earlier call, so stale or partial rows look like real results. Saving a boat with photos reports success even when a photo fails to store. When the main insert or update fails, the photos are still written against a missing or unchanged listing. One product-bullets query also swallows its exception without logging it. Failures should surface as empty results or as a Failure response, and should leave a trace in the error log.

Nearly every read and list method in this class follows the same pattern. It fills the member field mdtblReturnTable from a query. If an exception is thrown, it logs through LogItem and then still returns mdtblReturnTable. Because the field belongs to the object and not to the call, the catch path can hand back whatever the field held before: rows from a previous successful query, or a partly loaded table. A caller cannot tell that this is an error. It binds or reads those rows as if they answered the current request.

The simplest honest result on failure is a fresh, empty DataTable. I prefer that to returning null, because callers probably go straight to Rows and Rows.Count, and null would turn a logged error into a crash elsewhere. I also prefer it to clearing mdtblReturnTable in place. A caller may still hold a reference to that same table from an earlier call, and clearing it would silently empty data they already have. So every catch that currently returns the member field will return new DataTable() instead, and the success paths stay as they are. The log calls in those catches also stay the same.

ProductBulletsReadList is the odd one. Its catch has no exception variable and does no logging. I'll capture the exception and log it with the same "Error: DalGardeTro..." prefix and LogType.Errors as the others. I'll use the LogItem.Create overload without an acting user id, since this method probably has none to pass; that needs a check against the method's signature. It then returns an empty table like the rest.

The save paths have a separate problem. In the classified create, after FinalizeConnection, the code loops over PhotoList and calls PhotoDataUpload(intLastBoatID, photoItem). It ignores the return value, and it runs even when intLastBoatID is still 0 because the insert did not produce an id. The update does the same with intBoatID, without checking mblnResponse. A failed update can therefore still write the new photo set, and the listing ends up with photos the user never saved. I'll guard each loop on the main statement having worked: a non-zero id for create, mblnResponse for update. Inside the loop, any photo that comes back as Response.Failure makes the whole method return Response.Failure at once. I'm not adding a transaction here. Boat rows that were already inserted stay in place when a later photo fails, and callers and tests need to know that.

Other parts of the project probably rely on these methods. The business objects that wrap them, Classified.Create and Update, should pass the Failure response straight through. That needs a look, but I don't expect to change them. Page code that checks Rows.Count on these tables will now see zero rows on error, which should read as "nothing found".

Tests should pin down both save behaviours. For create, a photo with an image URL longer than the column allows (252 'u' characters plus ".jpg") should make Create return Failure. Because the boat row itself was inserted, the test has to find it by contact first name and delete it. For update, a contact first name of 51 characters, which the database refuses, should make Update return Failure. A fresh Read of that boat should then show only the original photo ("old"), not the new one.